There is no test showing that `StaticalAnalysis.MaxDirectedStress` handles sections with a nonzero product of inertia, where the principal axes are rotated. A regression test should confirm that points on the principal axis a moment acts about carry zero bending stress, since a wrong rotation would give false stresses.

The tests in this file cover travel times and `GeneralMatrix` inverse, but not the stress routine for a skewed section. The simplest check for rotated principal axes is geometric. With both moments of inertia equal to 2 and a product of 1, the principal axes lie at 45°. A moment applied at π/4 bends the section about the line y = x, so stress along that line should be zero. Points at (100, 100) and (-200, -200) sit on that axis on either side of the origin. If `MaxDirectedStress` mixes up the sign of the product term or the angle convention, at least one point would show a nonzero stress.

I keep the other inputs neutral so they cannot mask a bending error. The matrix is the 3×3 identity, the centroid is `Vector2D.Null`, and the trailing arguments are zero. Probably those are axial force and other loads, but that still needs a look against the signature. The argument order, including the 1 before the point list, also needs confirming against `StaticalAnalysis`. The test should pin the result to 0 at 9 decimal places.